Every block list (start, end, event, extraction, next-level, path and boss) comes back empty, so the level generator has nothing to lay down. I need each list to hold at least one simple walkable block. That way a level can be assembled end to end and played through while the real blocks are still being built.

Right now StartBlocks, EndBlocks, EventBlocks, ExtractionBlocks, NextLevelBlocks, PathBlocks and BossBlocks all return new empty lists. Make already has Block, which wraps a prefab with width, endHeight and difficulty bounds. It also has Ground, which lays a ground strip under a transform, and Place. What's missing is a quick way to make a bare block prefab with walkable ground that follows the block convention. The origin sits at the left end of the ground's top edge, the block spans x from 0 to width, and the next block starts at (width, endHeight).

I'll add a small helper beside Block. It makes a prefab through Assets.Prefab and calls Ground from 0 to width at height 0. I'm not hand-writing a prefab in each list, so the convention lives in one place. Each list then wraps a 40-wide flat block with endHeight 0, so the width passed to Block matches the ground. Path gets two entries so it has some variety. Any difficulty defaults on Block still need checking. A test should check that each list is non-empty and that each block's ground runs from 0 to its width with a top edge at y 0.